When a part is opened from a work's page, its recently-played entry and annotations come out under different ids. The recent list and the score viewer should show parts under the instrument version id (e.g. "pt-mozart-525-vc-v1"), so stored items and annotations match the part that was opened.

Today the navigator's ScoreOpenInfo opens a part with LinkType.Instrument and Part.Id. The work page's part select handler navigates with info.ResourceId. As a result, recently-played entries get the bare part id such as "pt-mozart-525-vc". Annotations, though, belong with the part's version. I'll open parts by Part.InstrumentVersionRef, falling back to Part.Id when the version ref is null. On the work page, selecting a part should go through an InstrumentNavLink built from the part and model rather than a plain NavLink. The score viewer's CurrentEditionPartIndex lookup has to match on InstrumentVersionRef too, or the current part won't be found once the id is the version id. The annotation doc comment should also say "version id".

The Mac UI tests need to expect the version ids. The recently-played test should check that the first two items are "pt-mozart-525-vc-v1" and "pt-mozart-525-vn1-v1". The viola test should wait for "pt-mozart-525-va-v1". Parts with no version ref probably still open by Part.Id through the fallback. That path is worth a look, but these tests don't cover it.